The job test re-reads the drawn output several times. It splits one read into records, then calls Drawn() again for each multi-line Assert.Contains check. If the drawing output is not exactly repeatable, for example because reading it has a side effect or the file changes in between, those checks may look at different text than the record assertions. Every assertion in the test should look at one captured copy of the output, so that all of them describe the same drawing run and the test does not depend on Drawn() returning the same thing each time.

The test runs the form, clicks Command1, and then checks what was drawn. Right now it calls Drawn() once to build `records` by splitting on vbCrLf. It calls Drawn() again in three separate Assert.Contains checks for multi-line fragments: the "lc3"/"z3" extension-line block, the "pn4" point block, and the long font/"msg"/"cs" dimension block. That means four reads of what should be one result.

I don't know for certain what Drawn() does on each call. It probably reads a file or buffer that the drawing code writes. Whether repeated reads are cheap and identical, or could differ or have a side effect, still needs a look. In any case, the test's intent is clearly to examine a single drawing, so reading it once is the honest form. I'll store Drawn() in a local `text`. I'll split that into `records` and pass the same `text` to the three substring checks. I considered making the fragment checks work on `records` instead, for example by finding consecutive records. That would change what the assertions express. The fragments are meant to be contiguous runs of lines in the output, so a substring check over the full text is the simplest way to keep that. It only needs to run against the same snapshot.

The expected strings themselves stay unchanged, and so do the assertions on `records`: the first five records, the contained lines, the count of "sl " lines, the five "msg" records, the "ch" record, and the surabudan.dat check. Only the data source for the substring checks changes, so a passing test still means the same thing. It just no longer quietly depends on Drawn() being repeatable. Other tests in the file may follow the same pattern and could get the same treatment, but that is a separate look.

What the test should pin down is unchanged. Every expected fragment and record must appear in one drawing run's output. If the drawing is wrong, the failure should point at that single captured text rather than at a later re-read.